In the test edit view, typing a new maximum trip time key by key gets checked against the minimum at every keystroke. With a minimum of 150, entering 200 passes through 2 and 20, and the edit ends up wrong. The check should apply only to the finished value, once the box is left or OK is pressed.

Today the min and max trip time spin edits bind EditValue to MinTripTime and MaxTripTime with the default update mode. Every change to the text is pushed straight into TestPropertiesViewModel, so each partial value is compared with the other bound as it is typed. With a minimum of 150, typing 200 into the max box sends 2 and 20 first. Both are below the minimum, and the view model's Min <= Max handling probably adjusts one of the two values before the user finishes. I will switch both bindings to DataSourceUpdateMode.OnValidation, so the value is committed only when the box is validated.

That creates an edge case. The OK SimpleButton takes no focus, so clicking it does not make the box lose focus and the last typed value never validates. The OK handler therefore has to call ValidateChildren before closing. The test reproduces this exactly. It starts with MinTripTime 150 and MaxTripTime 100000, focuses the max MaskBox, sets 2, 20 and 200 in turn, then calls PerformClick on OK. It asserts that MinTripTime stays 150 and MaxTripTime becomes 200.